The HFP call-list (CLCC) parsing and the vCard parsing have no test coverage, so tidying nearby code can quietly change what they produce. Pin their current results with a regression test so that status mapping, call direction and name extraction stay stable.

ClccCommand turns raw "+CLCC:" lines into calls. It maps the numeric status field onto CallStatus purely by enum value. Without its explicit numbers, the enum's members still come out as 0 to 6 in declaration order. So 5 still means Waiting and 6 means CallHeld only as long as nobody reorders or inserts a member. vCardParser pulls the name from FN lines, and a line written as "FN Bob", with no colon, should probably not yield a name. Nothing checks either behaviour today, and the surrounding cleanup makes that risk real.

I'll add a unit test that builds a ClccCommand from two lines and asserts its exact ToString, "[2 in Waiting  ; 3 out CallHeld 7 ]". The first line has no number or type and the second has a quoted number "7" with type 129. The string pins status 5 and 6, direction 1 as "in" and 0 as "out", and the blank padding when fields are missing. The test also parses a one-card vCard whose FN line lacks a colon and asserts that the single result's Item2 is null. Asserting the whole string is stricter than checking single fields, but it catches drift in formatting and mapping together.